The swing, arm and rear-bucket input handlers in this excavator-style controller store their collision check in locals called `vector3` and `num`. Those names tell a reader nothing about what the value is: the collision direction expressed in a part's local frame, or the single axis of it that gets compared against the input sign. This matters because the gating logic is easy to misread. Please rename these locals so their meaning is plain. Behaviour must stay exactly the same, and the naming should match the sibling vehicle controllers, which are being cleaned up in the same way.

Each handler runs only when the input is nonzero, the machine is on, enabled and not blocked. It marks the part as working. It then transforms `collisionDirection` into a local frame with `InverseTransformDirection` and passes the result through `RoundToZero`. The input is allowed through only when its sign agrees with the relevant component. For swing that component is x. For rear bucket it is y, and for negative input z must also be `<= 0f`. The arm case differs. It produces a single float: the y component in `ArmValues.orientationTransform` when `usesLevelCylinder` is false, and otherwise the z component in `SwingValues.orientationTransform`. The problem is only the names `vector3` and `num`. They hide that the first is a local-space direction and the second is one chosen collision axis.

I'll use `localDirection` where a whole vector is kept. That is the same name the sibling controller uses for its swing, boom, arm and rear-bucket checks, so the two files read alike. For the arm's float, `localDirection` would be misleading because it is a scalar picked from one of two frames. I'll call it `collisionAxis`. I considered splitting the arm ternary into an if/else or a helper, but that changes structure for no gain. A plain rename keeps the comparisons untouched, including the extra z condition on rear bucket and the redundant `input == 0f` branch.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The related renames in the speed-rate loop, `OnCollision`, the dumper factory and the cargo-anchor sort are independent. A test should check that for fixed collision directions and both input signs, the same swing, arm and rear-bucket inputs are passed to `excavatorControl` as before, with the arm checked both with and without `usesLevelCylinder`.